In the generated UPDATE builders, the flag that picks "SET" or a leading comma is called firstColumn in some places and setFlag or isFirstSet in others. Its meaning is the reverse of what those names say. Give it one accurate name everywhere so the SQL-building logic reads correctly.

In the NOTATION update, a boolean named firstColumn starts false. The code writes "SET" while it is false and "," once it is true, and sets it to true after the NOTE column is appended. So the flag actually means "a column has already been written", which is the opposite of what firstColumn suggests. One of the other builders even carries a comment apologising for the name ("Despite its name..."). Other builders use setFlag or isFirstSet for the same role. I am renaming the flag to columnWritten in every builder. I am not inverting the flag so that the old name would become true. Inverting would mean touching every ternary and initialiser and would risk swapping SET and comma. A rename keeps the logic identical.

The edge cases are unchanged. If NOTE is missing from the schema or is listed in DNUFields, no SET clause is written at all, just as before. The explanatory comments that mention the flag have to be updated too. The odd self-assignments, such as "x = x = false", are harmless and I will leave them alone. Tests should show that the generated SQL text and the parameter order are byte-identical before and after, including the cases where NOTE is in DNUFields and where a later column is the first one written.